Two things go wrong with shrelics around loading and scene changes. A shrelic that the player seeded in an earlier session is not active when the saved game is loaded again, even though the save data records it as seeded. Also, shrelics from a scene that has been unloaded seem to keep affecting the atmosphere exchange in the next scene. Seeded shrelics should come back active after loading, and only shrelics in the current scene should affect the atmosphere.

In ShrelicEvent, when Universe.MyEventSaveData.IsShrelicSeeded[shrelicIndex] is already true, the check simply returns true and the event counts as done. Nothing touches the shrelic itself, so shrelicScript.IsShrelicActive stays false after a load. The fix is to set IsShrelicActive on that early path. I could instead have Shrelic read the save data on its own, but it has no idea which index it is. The event already holds shrelicObject and shrelicIndex, so marking the shrelic from the event is the smaller change.

The atmosphere problem probably comes from Shrelic.ShrelicAtmosphereExchangeService being static and working from some shared set of active shrelics that keeps entries after their scene is gone. I still need to check how that set is filled and emptied. Most likely a shrelic has to leave it when it is destroyed or disabled, so a new scene starts with only its own shrelics. The meteorite and sound fixes landing alongside are unrelated to this.

For tests, the first one seeds index 2, saves, sets MyEventSaveData to null so it has to be loaded again, and builds a ShrelicEvent on an inactive object before turning it on. After one frame the shrelic must be active. The second test puts two active shrelics at 0 and 100 and checks that the service returns 10 for an input of 10 at the origin. It then resets and places two new ones at 50 and 60, and checks that an input of 0 returns 0. If the old pair were still counted, that second result would probably change.